The enrollment flow hardcodes its literals. The CSR subject string and the "enrollment/csr" path are written inline, and other security services do the same with their endpoints, OIDs, issuer fragments and key names. The shared constants class already holds these values, so the code and the constants can drift apart. The goal is to have every service read these values from one place so they stay consistent.

In this method, the CSR subject is built as a local string, "CN=WHS_Extractor, O=Symerex, OU=Ingestion", and passed to CertificateService.Instance.CreateDeviceCsr. The enrollment URI is then assembled from either AppSettings.BaseUrlBackEndMtls or BaseUrlBackEndJwt, with TrimEnd('/') followed by a literal "/enrollment/csr". The Constants class already defines EnrollmentEndpoint as "enrollment/csr", with no leading slash, and it probably also carries the subject name. Leaving two copies invites silent divergence. I will drop the local and use Constants.subjectName, and append "/" plus Constants.EnrollmentEndpoint on both branches. That keeps the TrimEnd logic and the resulting URL the same, provided the constant never gains a leading slash. I still need to confirm that Constants.subjectName exists and holds exactly the current subject text, because that subject is what gets sent.

The same cleanup goes to the other services, so the single source of truth is real and not partial. The upload endpoint moves to UploadEndpoint, along with the intermediate CA issuer fragment, the clientAuth and SAN OIDs, the fingerprint SAN prefix and suffix, the key name prefix, the TPM provider name, the redirect URI, the registry path and value, and the hex format. The constant exaTolower gets the clearer name hexToLower. Once nothing uses a literal, the doc comment saying SecureFileUploader keeps its own literal is no longer true and comes out. Tests should pin the exact enrollment URLs for a base URL with and without a trailing slash, the CSR subject, and the SAN string that FingerprintMatches expects.